The channel list screen is hard to follow and sometimes shows the wrong title. When it lists M3U playlists, the title bar uses the YouTube name. The suffix added after a category name comes from a value whose name gives no hint of its purpose. The screen's internal flags and variables have names that say nothing about what they mean, which makes each branch hard to check. I want the playlist view to carry a playlist title and the category view to carry a clear channels suffix. The code should read plainly, and tapping an item should work exactly as it does now.

Right now the activity reads two booleans from the intent extras, "showChannel" and "fromLive", and stores them in fields named getYt and getYtT. With showChannel set, the screen lists M3U playlists: a tap sends the player the entry from MainActivity.M3uListUrl at the tapped name's index in names. Yet the title is set to Values.YouTubeName. With neither flag set, the title is the "nextCategory" extra plus Values.CommaNumbers, and a tap searches MainActivity.nodeLst for a matching title. With only fromLive set, the title is the literal "YouTube Testcards", and a tap searches nodeLstLive. The names getYt and getYtT say nothing about these meanings, and that is probably how the playlist view ended up with a YouTube title.

I'll rename the fields to match the extra keys they hold, showChannel and fromLive. Each condition then reads as what it tests. I won't invert or merge the flags. The extra key strings stay as they are, because callers elsewhere pass them and should not need to change. The local temp becomes selectedName and adaptertemp becomes adapter. For the titles I'll point the playlist branch at a value named for M3U playlists and the category branch at a value named as a channels suffix. Both have to be defined in Values. Before I drop YouTubeName or CommaNumbers from Values, I need to check whether any other code still uses them. CommaNumbers has an unclear name, so I need to look at what it actually contains before I decide what the new suffix should be.

Behaviour should stay the same apart from the title text. Missing extras still read as false, so a bare intent is still treated as a category feed. names.IndexOf still returns the first match, so duplicate playlist names still resolve to the first URL, and names and M3uListUrl must still be in the same order. The title-matching loops still stop at the first matching node, and still open nothing when no node matches. int.Parse on the anchor still throws on a value that is not a whole number. I am not changing any of that here. The "YouTube Testcards" title for the live branch stays as a literal.

A test should start the activity with each combination of flags and check the title. With showChannel it should be the playlist name. With neither flag it should be the category plus the new suffix. With only fromLive it should stay "YouTube Testcards". A second test should tap an item in each mode and check that the player gets the same "Locator" and "LocatorN" extras as before, so the renames cannot quietly change which entry is opened.